The CSV export breaks on real data. A field containing a comma, quote or line break ends up in the wrong columns. A property left null throws before the file is written. A failed write, such as a bad path, is silently swallowed. Values should be escaped per CSV convention, nulls written as empty fields, and write failures reported to the caller.

Right now the writer builds each row by appending the separator and then properties[i].GetValue(entity, null).ToString(). A null value therefore throws a NullReferenceException while the buffer is still being built, before the file is ever opened. Any value that contains splitter, a quote or CR/LF is written raw and corrupts the row structure. In the file block, the catch calls e.ToString() and discards the result, so the caller believes the export worked. I'll switch to Convert.ToString, which turns null into an empty string. A value is quoted only when it holds the separator, a quote or '\r'/'\n', and its inner quotes are doubled. Quoting every field would also be valid, but it would change the output for plain values. In the catch I rethrow with a bare throw so the stack is preserved, and the finally still closes the stream.

The test should write a row whose note has a comma, embedded quotes and CRLF, plus a row with a null note, then compare the exact Shift-JIS text including the header. It should also assert that an IOException-family exception reaches the caller for an unwritable path.